Dataset analysis cannot run yet. Comparing two simulations of the same diff, to decide whether their events are equivalent, throws "issue 9: analyze a dataset". Restoring the schedule inputs at a point inside a simulation throws the same error. Both need to work so that a dataset can be analyzed end to end.

Several summaries of the event records are also vague or wrong. They say, for example, that a start or finish "moved later or earlier". They should state precisely what each event means so that analysis results can be read correctly.

Two members are stubs today and both throw NotImplementedException("issue 9: analyze a dataset"). One is the Invoke of the internal akd closure, which decides whether a pair of SimulationEvents from two simulations are equivalent. The other is playBackSimulation, which should set the inputs to the state at a SimulationPtr. Any analysis that compares simulations or replays to a point fails on the first call. The record summaries also describe StartJump and FinishJump as a start or finish moving "later (postponed) or earlier". The simulation defines them differently: the data date reached the forecast start or finish and the activity did not start or finish then. isPostponement means it does so later in the period, and isPartialDriver means it drove the target at that instant.

For equivalence, I first require both events to pass IsComparableEvent and their details to share a case tag. If either fails, the answer is false. For the per-activity cases (StartJump, FinishJump, EarlyActual, Interval), plain structural equality of the details is not the right test. The closure already holds sim 1's payloads grouped by activity id: startJumps1ByActId, finishJumps1ByActId, actuals1ByActId and intervals1ByActId. The matcher types StartJumpMatches, FinishJumpMatches, EarlyActualMatches and IntervalMatches take those maps and test a payload against them. So for these cases I check that the two events name the same activity, then ask the matcher whether the second event's payload matches what sim 1 has for that activity. Every other case falls back to detail1.Equals(detail2). Because the tags are already equal, casting detail1 to the same case as detail2 is safe. I still need to confirm that those fields and matcher types sit in the other part of the partial class with these names and signatures.

For playback I don't reimplement anything here; I delegate to Vers.playBack(ptr, inputs). Vers owns the simulation and documents that the go phase can be restored from the consumption intervals and the actuals alone, without replaying the steps. Putting a second replay loop here would duplicate that logic and drift from it. As a result, the schedule, snapshots and structures parameters go unused for now. I keep the public signature so callers don't change, and I should check whether anything depends on them.

In the other code, DelayCalculation now passes the whole diff to Vers.simulate instead of diff.csl.ToString(). The simulation needs the diff's data dates, actuals and revisions, and playback likely relies on what it records. I need to check that every caller of simulate is updated to match.

The summaries should match the algorithm described in Vers. IntervalStatus needs its three states defined: in progress is consuming remaining duration, stalled is started with no duration left and not finished, and suspended. EarlyActual's forced flag means the start was held by its logic or constraint, and its last flag is about moving the target finish. Interval criticality comes from total finish float. Consumption intervals run at the calendar's working rate. I change only the summaries, not the records.

Tests should pin down the following. Two events of different cases are not equivalent. A non-comparable event is never equivalent to anything. Jumps, early actuals or intervals for different activity ids are not equivalent even when their payloads look alike. The same activity with a payload that matches sim 1's is equivalent. Other cases follow structural equality. For playback, restoring to a pointer should give the same inputs as stopping the simulation at that event, both inside the go phase and at its ends.